The two `Resize` overloads of `SlotbasedRateLimit` synchronize on the rate-limit instance itself. Any outside code holding a reference can take that same monitor, which can stall or deadlock resizing. The class's internal locking should be private to the class.

Both `Resize` overloads currently do `lock (this)` around updating `DurationPeriodMs`, `DurationPeriodSpecificationMs`, `NumberOfSlotsInPeriod` and `NumberOfSlotsInPeriodSpecification`. They presumably also rebuild `SlotStartMomentsUtc`, given the `MemberNotNull` attribute. Because the instance is public, callers such as whoever owns the `GlobalState` could lock on it for their own reasons. That would contend with or deadlock against our resizing. I'll lock on a dedicated private readonly object, `_lock`, instead. If it is not already declared in this class, it needs declaring.

Locking on `SlotStartMomentsUtc` is not an option, because it is probably reassigned during a resize, so it is not a stable monitor. The main risk is consistency. Every other member of the class that guards the same state, such as slot acquisition or reads of `SlotStartMomentsUtc`, still needs a look. Any that still lock on `this` must move to `_lock` as well. Otherwise readers and `Resize` would use different monitors and lose mutual exclusion.

A test should pin down two things. First, an external `lock` held on the instance does not block `Resize`. Second, concurrent resizes and slot use leave the slot array and period values consistent.